The server-connection channel's property lookups match on bare integer IDs such as 3527, 122 and 1568. Readers can't tell which MQ attribute each ID means. The switches should state the attribute they handle, matching the other channel classes, so they are easier to check and maintain.

In MQServerConnectionChannel, GetStrProperties returns MCAUserId for 3527, and GetIntProperties returns OnlineMonitoringDataCollection for 122 and SSLClientAuthentication for 1568. Every other ID falls through to the base class. The receiver channel uses the same numbers for the same properties, and the other channel classes spell them in hex. That makes it hard to see that they are the same attributes. I'll replace each literal with the named MQC constant: MQCACH_MCA_USER_ID, MQIA_MONITORING_CHANNEL and MQIACH_SSL_CLIENT_AUTH. I'll make the same change across the sibling channel classes so every switch reads the same way.

This must not change behaviour. Each constant has to be a compile-time const equal to the literal it replaces, or the switch won't compile or will match a different ID. I still need to confirm those values in MQC. A test should call both getters with each of these IDs and check that they return the expected single-element arrays. It should also pass an unrelated ID and check that the call still reaches the base class.